The results-mailing tool can crash when the tab-separated input file has a non-blank line without a tab: indexing the second column throws. Each attachment is also never disposed directly, only through its message. The tool should skip such lines and release every attachment.

Right now the loop skips only lines that are null or whitespace. It then splits on '\t' and reads parts[0] as the auid and parts[1] as the upi. A line with text but no tab gives a one-element array, so parts[1] throws and the whole run stops. The cheapest fix is to skip any line with fewer than two fields, the same way blank lines are skipped. I'm not adding error reporting here. A line that has a tab but a bad number in the first column will still fail in UInt32.Parse. That is a separate question, and I'll leave it alone for now.

In the mailing code, the Attachment is created outside the MailMessage using block and never disposed directly. Its stream on resultsFilePath may stay open, probably holding a lock on the results file. Wrapping attach in its own using just before the MailMessage block disposes it for sure, whatever MailMessage's dispose does to its attachments. Disposing it twice should be harmless. A test should feed in a line without a tab and confirm it is skipped. It should also confirm that the results file can be deleted or rewritten after the message goes out.